Customer queries that filter on CUSTOMER.active compare it with a boolean. The database stores this flag as text, "1" for yes and "0" for no. The seller's customer list needs to return active, non-blacklisted customers again, matching how the flag is actually stored.

The customer query here starts from the user's systems in sys_use and joins sys_cus with CUSTOMER. It keeps rows whose customer is active and has black_list null or 0, then projects to CustomerDTO. The active check is written as a boolean equality. Other code describes the database flags as text, "1" or "0", so the boolean comparison is wrong for the stored type and probably no longer compiles against the entity. I'll compare with the literal "1". That is the same form the sibling queries use, one in the SMS-disable update and one in the seller/custgroup lookup, so the three stay consistent.

A new Constants.True already holds "1", and I could use it. I'm staying with the literal to match those queries for now. I leave the black_list null-coalescing as it is. Any other query that compares active with true still needs a look. A test should pin down that a customer stored with "0" is excluded and one with "1" is returned, for a user linked to the system.